Across the service classes that wrap requestService, each async method stores the awaited result in a throwaway local (result or data) and returns it on the next line. This adds noise to otherwise one-line calls. The methods should return the awaited call directly, with unchanged behavior.

In this file, ResendSMS, Validate and Validate2 each await requestService.GetAsync or PostAsync, assign the value to a local named result, and then return it. The local is never inspected, logged or changed, so it only adds lines. The same pattern repeats in the login, family, invoice, chat, visit, payment and requested-services wrappers. I want them all in the same shape: return the awaited call. The URLs, query strings, escaping of Mobile, and which calls pass Settings.Token versus "" must stay exactly as they are.

I am keeping the await rather than returning the Task directly. Dropping async would alter exception and stack-trace behavior. It would also fail where the declared return type differs from the call's type argument, as with Validate returning BaseModel from a ValidationResultModel call. The awaited value converts implicitly, but a bare Task would not. Because no behavior changes, existing tests should still pass. At most, a test could confirm that the request each method sends, and what it returns, stays the same.